The create-lobby popup carries its own labels and lists that nothing else in the game backs up. Privacy reads "Public"/"Private", the stability-help row has a hand-typed reversed on/off pair, and the lobby type choices are a fixed list of four session types. These can drift from the rest of the multiplayer UI and from the session types the game actually knows how to name. Every on/off row should use the same wording as the other multiplayer settings popup, and the lobby type list should follow the session types the game names. The option show/hide/enable messages must behave exactly as they do now.

Today the popup keeps three private label tables next to a fixed lobby-type array. ONOFF_LABELS is "Disabled"/"Enabled", index 0 for false. ALLOW_LABELS is a separately typed "Enabled"/"Disabled" for the stability help row, because that row holds forceSimPhysics and so reads backwards. PRIVACY_LABELS is "Public"/"Private". LOBBY_TYPES lists NORMAL, NO_RULES, DUEL and HOST by hand, and the lobby type row is built from exactly those four.

None of these wordings is grounded anywhere. The on/off rows are meant to read like Multiplayer_AdjustSettings' YESNO_LABELS, index 0 for false, and "Public"/"Private" has no source at all. As I understand it, the handler always hides the privacy row anyway, so giving it the shared on/off pair costs nothing and removes an invented string. I still want to confirm that YESNO_LABELS really reads "Disabled"/"Enabled" in that order before I rely on it. For the stability row I'll build ALLOW_LABELS by swapping the two entries of ONOFF_LABELS rather than typing them again. That way the two tables can never disagree, and the comment can say plainly why the row is reversed.

For lobby types, MultiplayerUtil.ConvertLobbyTypeIntoString is already the authority on what a session type is called. The list should be every NetGameSessionType value for which it returns a name, walked in enum order. That drops the hand list, and a new named type shows up without touching this popup. One edge is ordering. The list now follows the enum's declaration order, which may not match the old NORMAL, NO_RULES, DUEL, HOST sequence, so I should look at the enum and check that the result reads sensibly. The other edge is the current selection. It is still given as lobby_node(p.session_type).id, so if a preset ever carried a session type with no name, the selected id would match no node. I should check what MakeVListSubDataElement does in that case. League labels stay as the enum names, and I'll note that next to the node helpers.

While I'm in the file, four near-identical helpers handle the option messages: set_as_disabled, set_as_enabled, set_as_visible and set_as_hidden. I'll fold them into set_enabled(id, bool) and set_visible(id, bool). The ordering must survive this. Hiding disables the row (enabled and selectable both false) before it becomes invisible, so a hidden row can't keep focus or be changed. Showing makes the row visible first and then enables it, as set_as_visible does now. The registered message names "SetOptionAsDisabled", "SetOptionAsEnabled", "SetOptionAsVisible" and "SetOptionAsHidden" stay unchanged and just forward through lambdas, so whatever sends them needs no edit. The request handlers for selectability and visibility are untouched.

Nothing outside this popup should need to change for the labels. Whoever reads the privacy choice reads a bool through bool_row, not the text. I'll still search for any code that matched on "Public" or "Private" strings.

A test should pin several things. The privacy row offers the on/off labels with index 0 for false. The stability help row offers the same two strings in reverse order. The lobby type row lists exactly the session types that ConvertLobbyTypeIntoString names, in enum order, with the preset's type selected. After a hide message, the row is neither visible, enabled nor selectable. After a show message, it is all three again.